Right now an awarded achievement only lives in memory until something else happens to write the global save data. If the game quits or crashes first, the achievement is lost. An achievement should be stored in global data the moment it is awarded.

AwardAchievement checks AchievementWasAwarded. If the achievement is new, it adds the id to awardedAchievementIds and stops there. Nothing writes the global data file at that point. Persistence depends on some later call into the game-saves class, whose SaveGlobalData is currently private and runs only from its own methods. I want the write to happen right after the add, inside the same branch. That keeps a repeat award a no-op with no extra disk write. The simplest route is to call YagaGame.MetaData.GameSaves.SaveGlobalData() from here. To allow that, I'll widen SaveGlobalData from private to internal, which keeps it inside the assembly. I'll also pull in the yaga.code.game.utils namespace so YagaGame resolves.

For the test, the story test that triggers the righteous personality should go beyond the in-memory AchievementWasAwarded check. It should read global.dat from the saves folder, deserialize it as GlobalData, and assert that AwardedAchievementIds contains "achievement.personality_righteous". I'll also update the doc comments to describe the immediate save.